Several callbacks and locals in the BirdSeed game manager still carry placeholder or misleading names such as arg3, spawnOb, le_ls and interactive. The same kind of naming shows up in the network status display, the social menu and the connection menu (arg0, arg1). Anyone reading these handlers has to work out what each value is from how it is used. The goal is to rename these parameters and locals so each name says what it holds, such as the room code, the shutdown reason or the spawn task. Behaviour must stay exactly the same. This is purely a readability cleanup.

HandleSessionReady takes four arguments, and the last one, a string, is named arg3. Going by the matching handler in the social menu, where the join field's string is checked against roomCodeLenght, it is the room code, so roomCode fits. In JoinedRoomRoutine the result of SpawnNetObjects is called spawnOb, but the loop polls it with IsCompleted, so it is a task and spawnTask says so. The local le_ls holds the local player from PlayerDataManager.Instance.GetLocalPlayer(). I keep the le_ prefix the file already uses and call it le_localPlayer. MoveCameraTo takes a TutorialStepType named interactive, which reads like a flag; stepType describes it and matches the argument passed to tutorial.GetSpawnPointOf.

I'm renaming rather than restructuring. I'm not touching SpawnNetObjects, the polling loop or the duplicate GetSpawnPointOf calls, so the change stays easy to review and carries no risk to behaviour. Existing misspellings like SetPlayerRefence, roomCodeLenght and _natPunchTrough are public or serialized identifiers that callers or scene data may depend on, so I leave them alone. In the other files I rename arg0 and arg1 to runner, reason, natPunchThrough, roomCode and joinTestRoom, and update their uses in the bodies.

The one edge case to check is that every method I touch is private or only its parameter name changes. C# callers that pass named arguments would break, so I still need to search for any caller of MoveCameraTo using interactive: as a named argument. Event subscriptions bind by signature, not by parameter name, so the listeners are unaffected. There is nothing new to test. A compile plus a quick run of joining a room, the tutorial camera move and the disconnect message should confirm nothing changed.